The Salesforce attribute classes in DordeTor.Bridavio_Salesforce.Models are named inconsistently with the records that use them. ProductSubfamiliesAttributes and CustomerFidelitiesAttributes should be named after their singular record types. This makes each attribute class easy to find from its record and keeps naming uniform.

Right now ProductSubfamilyRecord carries an attributes property of type ProductSubfamiliesAttributes, which uses the plural form, while the record itself is singular. FidelityRecord is worse: its attributes type is CustomerFidelitiesAttributes, which adds a "Customer" prefix and a plural that match nothing else. Each attributes class only holds a read-only type string ("SottoCategoria_Merceologica__c" and "Fidelity__c"). So the names are cosmetic, but they mislead anyone pairing a record with its attributes. I am renaming them to ProductSubfamilyAttributes and FidelityAttributes, so that each is the record name with "Record" replaced by "Attributes".

The type strings stay as they are, and so does the attributes property name. JSON sent to Salesforce therefore should not change, because a class name never reaches the payload. The only other code to update is where these classes are constructed, in the code that builds ProductSubfamilyRecord and FidelityRecord rows. I still need to look for any remaining references, such as reflection or name-based lookups, before I call this a pure rename. A build is the main check. A serialization test could also confirm that the output still contains the same type values.